At the day close, stock corrections from the checked stock list are never booked, so a count made at the day close is not stored in a stocktaking. The correction booking should be created when the day close has started, so that counted stock is recorded.

When there are stock items with a nonzero CorrectionAmount, this code builds the correction booking and moves the status to Gegenbuchen. It does that only when GlobalVars.CurrentDayCloseStatus is NotStarted. A second pass in Gegenbuchen moves to Succeed, and having no corrections at all also means Succeed. Any other state with corrections leaves the status as it is. The checked stock list, though, is submitted while the day close is Started. In that state the guard never matches and the corrections are probably dropped.

The fix is to key the first step on Started instead of NotStarted and to update the comment to match. I am not adding NotStarted as a second accepted state, because corrections should come only from the day close's checked list. I still need to check that something sets Started before the stock list comes back, and that nothing else relies on NotStarted triggering the booking. A test should count at the day close and assert that the count appears in the stored stocktaking.